The podcast plugin's code behind is full of needless casts. The transfer-to-device button is cast to FrameworkElement every time its ContextMenu or Tag is read or written. Elsewhere a dialog is cast to UserControl before it is passed to the popup frame, and a column is cast to GridViewColumn before it is inserted into or removed from the episode grid. The casts add noise and hide the real types. They should go, and the button's menu, its tag and the transfer action must behave exactly as they do now.

Today the transfer button's click handler checks ((FrameworkElement)btnTransferDevice).ContextMenu. If a menu is there, it sets PlacementTarget and PlacementMode.Bottom and opens it. If not, it reads the Tag as a PodcastDeviceDriveInfo and transfers the items. Update_btnTransferDevice clears ContextMenuProperty and TagProperty through the same cast, then sets either ContextMenu or Tag. The code uses the button as a PlacementTarget and never casts it there. ContextMenu, Tag and ClearValue are all reached through FrameworkElement, so the button is probably already a FrameworkElement subclass. The cast then only widens the reference, and these members should resolve without it. I still need to confirm btnTransferDevice's declared type before relying on that.

I am only dropping the cast. I am not refactoring into a local variable or a helper. Dropping the cast keeps the change mechanical and easy to review. The check on ContextMenu != null is nested inside an identical check. That is odd but harmless, and I leave the structure alone so this stays a pure cleanup. The same goes for the other spots. The dialog passed to EvvinorPopupFrame.Show is probably already a UserControl. The grid columns are probably already GridViewColumn instances, or the collection probably accepts their declared type. Both of those need a check of the declarations.

If any member is hidden with new on the derived type, removing the cast would change which member is called. I need to look for that. The behaviour is unchanged if the project compiles and the button still opens its menu below itself when there are several devices. It should still transfer straight to the single device's Tag otherwise. Adding and removing episode columns should still work. A manual check of both button states is enough.